When the owner asks about someone surnamed 张 (for example 张伟 or 张三丰), the question is not recognised as naming a person. The name is dropped because 张 is treated as part of a phrase like "这张照片". Names that start with 张 should be accepted, and phrases such as "这张照片" should still be rejected.

Today, once the candidate passes the length check (2 to 4 characters) and every character falls in the CJK range 0x4E00–0x9FFF, the code rejects it if any character from the generic list appears anywhere in it. That list includes 张, a measure word in "这张照片" but also one of the most common surnames. So 张伟 fails the check and the method returns false, and no name is set.

I don't want to remove 张 from the list, because it still shows up inside demonstrative phrases. Instead I'll only ignore it at position 0, where a surname would sit. I'll do this by starting the ordinal IndexOf search at index 1 for 张 and at index 0 for every other character. "这张照片" is still rejected by 这, 照 and 片 anyway. A name with 张 in a later position, like 李张, is still rejected, and that is acceptable. Tests should cover 张伟 being accepted with name set to 张伟, 这张照片 and 那张图 still being rejected, and a non-leading 张 being rejected.